When the WMS reply's Data uses different casing for its keys, for example "roadway" or "targetAddress", the task the WCS creates comes out with no roadway, no next route and no target address. Both fields should be read whatever their key casing, so that tasks route correctly.

When reply.Status is true, the code turns reply.Data into a JObject and reads "Roadway" and "TargetAddress" with data.Value<string>. That lookup is case-sensitive. If the WMS serializes the keys in camelCase or any other casing, both come back null. A null roadway goes into _routerService.QueryNextRoutes(station, roadway), so NextAddress probably ends up null as well. TargetAddress is stored as null on the Dt_Task, and nothing reports an error.

I'll switch both reads to JObject.GetValue with StringComparison.OrdinalIgnoreCase and call ?.ToString() on the result. That keeps a missing key as null instead of throwing. I'm fixing these lookups rather than pinning the DTO's serializer settings, because I don't control how the WMS side serializes.

One edge case: a JSON null value probably becomes an empty string through ToString, not null, so I still need to check how the router handles "". A test should return a reply with lowercase keys and check that the created task's Roadway-based NextAddress and its TargetAddress are filled in.